In the spatial partitioning collision code, adding or moving an object whose spatial index maps back to the current cell, or to no cell at all, misbehaves. It can recurse forever or dereference null. Such objects should stay filed in this cell, and moved objects should carry their updated index.

In AddObject's else branch, the code calls GetNode(obj.SpatialIndex) and forwards the object to whatever cell comes back. If that cell is this one, the call re-enters the same AddObject, which probably loops without end. If GetNode returns null, it throws. When the node itself is the right home, or nothing finer exists, I want to store the object locally through base.AddObject with force set to true, so the base path does not reject it.

The move path is similar. It already checks newcell != this, but a null newcell would still pass that check and fail on newcell.AddObject. So it needs the same null check. When the object stays in this cell, the code returns this without ever updating obj.SpatialIndex, which leaves a stale index that later lookups would trust. I will assign newindex before returning. Tests should cover three cases: adding with an index that resolves to the same node, adding with an index where GetNode gives null, and moving within the same cell, then asserting that the object is in MyObjects and that its SpatialIndex matches.